The service that builds product details reads a product's specifications, but not its custom property bag or its product type information. Callers need both. The property bag should come back as a list of name and value items, and an empty list when the product has none. The product type should come back with its name and each typed field's value as text. It should be null when no typed value is stored, matching what ProductTypeLogic.GetTypingInformation returns.

The existing helper next to this spot reads every specification name and value for a product, joined to the specification definitions, and returns an empty list when there are none. Nothing here yet reads the property bag or the typed field values, so any product DTO built from this class lacks them. I'll add two private static readers in the same style, each with its own data context in a using block. Each one materializes with ToList before the context is disposed.

For properties, I join Products to PropertyItems on PropertyBagId and filter on the product id, projecting to PropertyBagItem. A product without a bag simply yields no joined rows, which gives the empty list callers expect. For typing, I query TypedProductFieldValues for the product through ProductTypingDataContext, built with DbHelpers.DatabaseConnectionString. If there are no rows I return null, which matches what ProductTypeLogic.GetTypingInformation gives. Otherwise I take the ProductTypeId from the first row, look up the type's name, and render each value as text. The string is used if present, then the number, then the decimal, and null if none is set. I'm reading this directly here rather than going through the logic class. I still need to check that its output really agrees in shape and formatting.

Two edge cases need care. The code assumes all of a product's typed values share one product type. Number and decimal values are formatted with ToString, so the result depends on the current culture. A test should cover a product with no bag (empty list) and a product with no typed values (null). It should confirm the string value wins over the numeric ones, check how numbers and decimals are rendered, and check that the type name is filled in.